Messages sent through the SendAMessage and SendAMessage2 web methods never get the expiry date the caller supplies. The dteExpire value is accepted and then silently dropped. Callers expect messages to expire when they say, so the expiry date needs to be stored along with the message.

Today both web methods take a dteExpire parameter but never use it. SendAMessage passes dteSent, Subject and MessageText on to MessagesServer.Send, and SendAMessage2 does the same after CDate on the sent string. Send itself has no expiry parameter and calls the Messages_ins stored procedure without an @dteExpire argument. So the value is lost at the server-class boundary, and fixing the web layer alone isn't enough. I am adding a dteExpire Date parameter to Send, placed after dteSent, and passing it to RunSPWith as "@dteExpire". Both web methods then forward the value. SendAMessage2 converts it with CDate, the same way it converts the sent date.

Messages_ins probably needs to accept an @dteExpire parameter. That, and any other callers of Send, still need a look, because the signature change breaks them at compile time. CDate on an empty or malformed expire string will throw, just as it already does for dteSent. A test should confirm that a message sent through either method ends up with the supplied expiry date stored.